SVG gradients are resolved wrongly in two situations. When a gradient declares gradientUnits as objectBoundingBox, it is placed in user space, and when it declares userSpaceOnUse, it is scaled to the shape's bounding box. Separately, a gradient that inherits from another through an href only finds its parent when both the prefixed attribute and a namespaced lookup succeed. Gradients should honour their declared units and resolve their template from either form of href.

UseBBoxUnits compares BBoxUnits against UnitsObjectBoundingBox, so it is false only for objectBoundingBox. That is backwards. SVG treats an unset value as objectBoundingBox, so only userSpaceOnUse should send SetTransform down the user-space branch. I am changing the comparison to UnitsUserSpaceOnUse and fixing the doc comment so it says the same thing.

In GetParentId, the namespace lookup calls GetAttribute with the namespace URI alone. That is the single-argument, name-only overload, so it looks for an attribute literally named after the URI and probably always returns null. The condition also requires both results to be non-null, so the parent id almost never resolves. I will use the local-name-plus-namespace overload, accept either result, and prefer the prefixed "xlink:href" value when both exist.

The ID_SIGN handling stays as it is. An href without the sign still returns the whole string.

Tests should cover:
- a gradient with units unset, one with objectBoundingBox, and one with userSpaceOnUse;
- an href written with the xlink prefix;
- one bound to the xlink namespace under a different prefix;
- a missing href, which should leave the parent unresolved.